Waveform blocks can pile up in the native-dump buffer after their message counter has already been dumped. A block that arrives while the dump is running can slip in and never get written or cleared. Once a counter's dump begins, later blocks for that counter should be dropped, and nothing should linger.

Right now the add path checks `_countersToDumpAsNative.Contains(item.MessageCounter)` outside `_blocksLock` and only takes the lock to append to `_blocksToDump`. The counter is also never removed from `_countersToDumpAsNative`. So after the dump for a counter has swept `_blocksToDump` under the lock, a later block with that counter still passes the membership check and is added. No further dump picks it up, so it stays in the buffer. The check and the insert also race with the dump, since they are not atomic with respect to it.

My fix is to move the membership check inside `_blocksLock` and remove the counter from the set under that same lock at the start of the dump, before iterating. The check, the add, the removal and the sweep are then serialized. Once the dump holds the lock, any later block for that counter is rejected. That needs a `Remove` on the concurrent set, which is a thin `TryRemove` wrapper.

I could instead keep the unlocked check and only add removal. That would still leave a window between check and add. A test should start a counter, feed blocks, trigger the dump, then push another block for the same counter and assert that `_blocksToDump` does not keep it.